SVG gradients come out wrong when converted to PDF. A linearGradient without y2 runs diagonally, not left to right. A radialGradient without cx, cy, fx or fy is centred at the top-left corner with its focus at the far corner. In objectBoundingBox units the radius and focal point are also scaled wrongly. Separately, a fill or stroke that references a gradient is not always picked up, depending on how it is written. Gradients should follow the SVG defaults and bounding-box rules so that documents look the same as they do in a browser.

Right now the paint lookup reads the paint value only through `currentUrl.Attributes.TryGetValue(dataMap, ...)`. A fill written any other way, for example inside a style attribute or inherited from a parent, probably never reaches the `url(` branch. The file already has a helper, `SearchEmulator(currentUrl, dataMap)`, that resolves the value more broadly. I want to use it here and treat a null or empty result as "no paint", so the rest of the branch stays as it is. I still need to check that the helper returns null and not an empty string when nothing is set, and that its precedence matches what the other paint paths expect.

The linear gradient defaults to y2 = 1.0, but the SVG default for y2 is 0. Because of that, a gradient with only x1/x2, or none of them, becomes diagonal. Changing the default to 0.0 fixes that, and x1, y1 and x2 keep their current defaults.

`ReplaceDeployment` has several separate mistakes. cx and cy default to 0 when they should default to 0.5. fx and fy default to 1.0 when the spec says they fall back to the resolved cx and cy. Passing cx and cy as the fallback handles that cleanly, as long as they are read first. In the objectBoundingBox branch, r is computed as Left + Width * r, which wrongly adds a position offset to a length. fx is scaled with Top and Height. fy is never converted, so it stays a fraction. Each one needs the axis it belongs to.

For r I scale by Width only. A non-square box really needs a transform to give an elliptical gradient, and that is more than this fix should take on. I'm also aware that the fx/fy fallback captures cx/cy before conversion. That is correct, because all four get converted together afterwards. Tests should check these cases: a linear gradient with no y2 stays horizontal, and a radial gradient with no attributes is centred on the box. They should also check that the focus equals the centre when fx/fy are missing, that r does not include the box's Left, and that a fill given through a style attribute resolves to the gradient.